Several helper methods in the CFDI importer have names that say nothing true about what they do. They are called things like "log event", "log change", "log entry", "log table update" and "join strings", and their parameters are just as vague ("flag", "value", "action", "detail", "entry"). In fact they build SQL that records per-CFDI import results, updates the import process record, and probably marks master records as cancelled. Anyone reading the import loops is misled about what happens there. The methods and their parameters should be renamed to match what they do, with no change in behavior, and every call site should follow.

Each of these private and public helpers on the partial `CfdiImporter` class builds a SQL batch. It appends fragments from `StringLookup.wk` through `string.Format` and escapes user-facing text with `Funciones.sqlEscape`. `LogEvent(bool flag, string message, string value)` writes a 1 or 0 for the flag plus the escaped message and UUID. The import loops call it at most once per file, passing the currently processed `currentUuid` and whether the message counts as a success or duplicate. `LogChange(int recordId, int action, string detail)` picks two values depending on whether `action` is non-zero. It then branches on whether `detail` is empty, and the callers pass `processId`, the CFDI type cast to int, and either the accumulated error message or an empty string. Of the other three methods (`LogTableUpdate()`, `LogEntry(string)` and `JoinStrings(List<string[]>)`), only `JoinStrings` is called in the import loops, after the batch of approved or downloaded rows is collected. That is just before the received-type path fetches cancelled comprobantes, so they probably flag master rows as cancelled.

The problem is only naming. "Log" suggests an append-only diagnostic trail, and "JoinStrings" suggests a pure string utility. The second parameter of `LogChange` is really the CFDI type, not an action, and its third is the error text. The `string` passed to `LogEntry` is a set of UUIDs. I want the names to carry that meaning: `UpdateProcessCfdi(bool imported, string message, string uuid)`, `UpdateImportProcess(int recordId, int cfdiType, string errorText)`, and a single name, `MarkMasterCancelled`, for the three cancellation helpers.

I could add comments and keep the old names, or add new names that forward to the old ones. Comments don't help at the call sites, which is where the confusion happens. Forwarding wrappers would leave two names for the same operation. The class is `internal sealed`, so a straight rename should be contained in this assembly. I still need to check for any `InternalsVisibleTo` or reflection-based use before I rely on that.

Putting all three cancellation helpers under one name makes them overloads distinguished by parameter list: no arguments, one `string`, and one `List<string[]>`. None of those collide. One risk is a literal `null` argument, which would be ambiguous between the `string` and list overloads and would fail to compile. The current callers pass typed locals (`approvedList`, `downloadList`), so that is fine. Any future call with `null` would need a cast. I also need to confirm that nothing else in the class already uses the name `MarkMasterCancelled` with a conflicting signature.

Beyond this file, the three import paths in other files call `LogEvent` and `LogChange`, two of them also call `JoinStrings`, and each of those calls must switch to the new names. I need to search the whole project for `LogTableUpdate` and `LogEntry` as well, since they are public on the class and might have callers outside the import loops. The method bodies stay as they are. Only identifiers change: the same lookup keys, the same format arguments in the same order, the same `sqlEscape` calls, and the same `try` structure.

Because behavior must not move, a useful test captures the SQL text each helper produces for fixed inputs. That means an imported and a failed CFDI with a UUID and with a null UUID, and an import-process update with type zero and non-zero, each with and without error text. The test then asserts that the text is identical after the rename. The `string` cancellation overload should also still do nothing when given an empty UUID string, as the `IsNullOrEmpty` guard shows.